The player builder repeats work that shared helpers elsewhere in the setup code already do. It assembles its checkpoint trigger by hand, while other placed triggers have a common builder. It adds an AudioSource next to the sound component itself, and it writes out its own enemy-and-boss damage info, which leaves the damage type unset. Each copy can drift from the others. The player should be built the same way as the rest of the game objects, and come out with the same components and references as today. Its contact damage should be explicitly Normal.

At the moment, Checkpoint makes a bare "Checkpoint" object with Build.Obj. It sets the position, adds a trigger BoxCollider and an RNRPlayerTrigger, and then puts RNRCheckpoint on top. The player root adds an AudioSource just before RNRSoundFX. The shadow is held as an exSprite, and its gameObject is fetched three separate times: once to add RNRSpriteFader, and once each for the health component and the body animation controller. RNRContactDamage gets a new RNRDamageInfo whose Targets list holds "Enemy" and "Boss". That list is the only reason System.Collections.Generic is imported, and the info never sets DamageType.

The root cause is duplication. Puzzles has a trigger builder for placed player triggers, and the checkpoint should come from it rather than repeat it. Items already has a Damage helper that builds exactly the enemy-and-boss target list, so I will make it public and use it here. I won't copy the list again or add a second helper. That also gives the player's contact damage an explicit DamageType.Normal. Before, it held whatever the enum's default value is. I need to check whether that default is Normal. If it is not, this is a real change in behaviour, and I accept it, because the other damage sources state their type. Damager stays unset, as it is now.

The AudioSource line only comes out if RNRSoundFX pulls one in on its own, probably through RequireComponent. I have to confirm that in RNRSoundFX before I drop the line. The same line is going away from the Items prefabs, so the check covers all of them. If RNRSoundFX does not pull one in, the player would lose its sound.

For the checkpoint, Puzzles.Trigger has to do exactly what the hand-written lines did. It must name the object, set its world position, add a BoxCollider with isTrigger on, and add RNRPlayerTrigger. I need to read it to be sure it adds nothing extra, such as a sprite or a parent, that would shift the RespawnPoint child. RNRCheckpointHandler is still added to the level data. The shadow becomes a plain GameObject taken once, and RNRSpriteFader is still added to it explicitly here. I shouldn't assume anything adds the fader for it, unlike the HUD flash. Once the inline list is gone, the Generic import is no longer needed.

A test should build a zone and check several things on the player. The checkpoint object sits at the given position, has a trigger BoxCollider, RNRPlayerTrigger and RNRCheckpoint, and its RespawnPoint sits at local zero. The root has exactly one AudioSource. The contact damage targets "Enemy" and "Boss" with type Normal. RNRHealthComponent.Shadow and the body controller's Shadow point to the same object, and that object carries RNRSpriteFader.